When sales detail rows are loaded into the model, cost and profit amounts lose their fractional part. For example, a cost of 12.75 comes back as an integer instead of the exact value, while the other money fields on the same row, such as sales, untaxed sales and output tax, keep their decimals. Profit and margin figures drawn from these rows are therefore wrong or inconsistent. Cost and profit amounts should be read back with full decimal precision, the same way the other monetary fields on the row are.

The row-to-model mapping checks whether each column exists and is not DBNull, then parses its string form. Almost every numeric field goes through DrasaRia.TData.DataParse.GetDecimal: discSalesPrice, freeQty, salesQty, salesAmt, untaxSalesAmt and outputTaxAmt. costAmt and profitAmt are the exceptions and go through GetInt. A value like "12.75" therefore either gets truncated or, depending on how GetInt handles a non-integer string, probably becomes a fallback value. In both cases the amount is wrong.

The fix is to parse costAmt and profitAmt with GetDecimal, which matches the rest of the row. I don't want to round the value or parse through double first, because money should stay decimal, and GetDecimal is already the helper this mapping trusts. This compiles only if model.costAmt and model.profitAmt are decimal (or a type that decimal converts to implicitly). If they are declared int, assigning a decimal is a compile error. So I need to check the model's property types and change them to decimal if needed. I also need to check whether anything downstream, such as other DAL mappers, reports or bindings, assumes these fields are int. Other mappers in the project may have the same GetInt mistake for these columns and should be checked too.

A test should load a DataTable that has costAmt and profitAmt with fractional values, including a negative profit, and assert that the values come through exactly. It should also confirm that a DBNull value or a missing column leaves the model's default untouched. Integer-valued strings should still parse correctly.